The data collector in SM_NetworkCore has accumulated small readability problems that make it harder to maintain and debug. The static type cache is misspelled as "Cash". Every writer registration in GetAccessFor ends with a stray double semicolon. The property-based getter and setter helpers name their PropertyInfo parameter "field". The dynamic method built to read a property is named as if it were a setter, which is misleading in stack traces and profilers. Please tidy these up without changing any serialization behavior, so the code reads accurately and runtime diagnostics point to the right thing.

This is a cleanup pass, not a behavior change. GetAccessFor walks a target's members and, for each supported type (bool, byte, int, long, float, string, Quaternion), builds a typed getter and setter. It then adds a Writer lambda that writes the getter's value and a Reader lambda that feeds the matching DataReader call into the setter. The IL-emitting helpers underneath produce the actual delegates. All of that works. The problems are in naming and leftover punctuation, and one of them shows up at runtime.

The runtime-visible one is in the property getter builder. It creates a DynamicMethod named "__set" + propInfo.Name + "_", loads the instance and callvirts the property's get method. The body is a getter, but the label says set. Anyone reading a stack trace or profiler output will see what looks like a setter frame while a value is being read, and will go looking in the wrong place. I'll change the prefix to "__get". The name only affects diagnostics; nothing looks up dynamic methods by name. The owner type and IL stay the same, so the emitted code is identical.

Next, the cache field sm_typeDataCash should be sm_typeDataCache. It is a class member with no access modifier, so it is private, and no other file can refer to it. I still need to rename any use inside this file along with the declaration. From a search it looks like only the declaration mentions it, which probably means the cache isn't consulted yet. I'll rename it and leave whether to actually use it for a separate change, since that would change behavior.

The writer lines each end with "getter.Invoke()); ;", where the second semicolon is an empty statement. It is harmless but looks like a half-deleted edit, and it appears in all seven type branches. I'll remove it everywhere so none of them is left inconsistent. The PropertyInfo overloads of MakeGetter and MakeSetter call their parameter "field", which is confusing right next to the FieldInfo overloads that handle real fields. Renaming it to "prop" makes the overloads read correctly. It is a positional argument passed through reflection to CreatePropertyGetter and CreatePropertySetter, so the name change doesn't affect those calls.

At the end of CreateFieldGetterNew and CreateFieldSetterNew, the delegate is assigned to getter2 or setter2 and then returned. Those temporaries add nothing, so I'll return the cast CreateDelegate result directly. The casts and delegate types stay exactly as they are. I considered a broader refactor that folds the seven near-identical type branches into a table of type-to-reader mappings, which the repetition suggests. But that changes structure and risks subtle ordering differences in the Writer and Reader multicast chains. The point here is to be obviously behavior-neutral, so I'm keeping it minimal.

For verification, the important thing is that serialization is unchanged. A round-trip test should build an object with fields and properties of each supported type, write it through the DataAccess Writer, read it back through Reader into a fresh instance, and check that the values match. It should also confirm that members are still written and read in the same order, since the multicast order defines the wire format. If we want to lock in the diagnostic fix, a test could probably check that the delegate returned for a property getter has a Method.Name starting with "__get".